The loader form's code has accumulated dead weight, and it makes the logic harder to read than it needs to be. There are temporary booleans that get tested once and then never used again. An `else if` re-checks a condition its `if` branch has already ruled out. There is a self-assignment of `m_strFileName` and a local that is computed and never used. This is a behaviour-preserving cleanup: the form should work exactly as it does today, but its control flow should be easier to follow. It should also stop producing unused-variable and self-assignment warnings.

In the form load path, `MakeOracleConnection()` is stored in `flag` only to be tested immediately, and `buttonFileBrowser_Click` and `rb_LoadSelected_CheckedChanged` do the same with `_flg`. In `buttonFileBrowser_Click` the second branch is written as `else if (_flg)`. That check is always true once `!_flg` has failed, so it suggests a third path that does not exist. I will test the expressions directly and turn that branch into a plain `else`. Inlining is safe because `rb_ByFolder.Checked` is read once, before either branch runs, so nothing can change it between the check and the branch. The connection call still runs exactly once.

Other spots are pure noise. The file-browse handler assigns `m_strFileName` to itself, which does nothing. The folder branch computes `sel` from `folderBrowserDialog.RootFolder` and never reads it. `del_SetResult((-1))` has redundant parentheses. I considered whether reading `RootFolder` could have a side effect worth keeping. It is a getter on the dialog, and its result is thrown away, so dropping it should be fine. The `this.m_strFileName` self-assignment writes back the same value, so removing it cannot change the `SelectedText` or `cb_FileProcessing.Text` assignments around it.

The same patterns appear elsewhere in the project, so I will tidy them in the same pass. There is another `m_strFileName` self-assignment. There are unused locals such as `strSeqName`, `sTMP`, `strLenTmp`, `nTmp_0` and `stringSeparators`, a duplicated `buff = saFields[0]`, and a `WELL_ID` assignment that is immediately overwritten. A test should confirm that choosing a file versus a folder still fills `richTextFileBrowser` and `cb_FileProcessing` the same way. It should also check that a failed Oracle connection still opens the login dialog, and that checking `rb_LoadSelected` still clears the lease-info and header checkboxes.